A contractor catalogue that has no SupportedCurrencies element is currently rejected during the contractor check, and the import stops with "The contractor has no supported currency". The check's outcome for such catalogues is being changed, so the tests must stop requiring that rejection.

ImporterTests currently contains ACatalogueWithoutSupportedCurrencyStopsWithTheImportersMessage. It loads CatalogueFile, strips the //Contractor/SupportedCurrencies node and saves the file. It then expects Importer.CheckContractors(True, upToDate) to return False, leave upToDate False, and set imp.Error.message.Message to "The contractor has no supported currency". That test fixes the old rule that a missing currency list is fatal. Since the rule is going away, the test now asserts behaviour we no longer want and would fail or mislead.

I could rewrite it to assert success instead. But what CheckContractors should actually do with a currency-less contractor depends on the importer side, which I still need to check, for example whether it falls back to a default currency or simply skips the validation. So I am dropping the test rather than guessing at new assertions. The neighbouring import test, which checks 6 ticket rows and catalogue version "2", stays as it is. A positive test for the new behaviour can follow once that behaviour is settled.